The report's month/year date range fails on some Windows region settings. Building the start and end dates from the selected months and years throws a parse error, or gives the wrong date, when the machine's culture uses a different date separator or calendar. The range check should work the same way whatever locale the till is set to.

The code builds fromDate and toDate as strings like "29/02/2024", where the day comes from DaysInMonth and the parts are joined with a literal slash. It then parses them with DateTimeOffset.ParseExact using the "dd/MM/yyyy" format and a null provider. A null provider means the current thread culture. In a custom format the "/" is the culture's date separator, not a literal slash, so on a culture whose separator is "." or "-" the parse fails. A non-Gregorian default calendar could also read the year differently.

Passing CultureInfo.InvariantCulture to both ParseExact calls makes "/" a literal slash and forces the Gregorian calendar, which fits how the strings are built. I'd rather do that than rebuild the dates with the DateTimeOffset constructor, because it keeps the existing flow. One case still needs a look: ToString on SelectedValue may give a one-digit month like "2", and "MM" wants two digits, so I should check what the month combo holds. A test should set a culture with a "." separator and confirm that a February 2024 range parses with the end date on the 29th.